The Work_Order_Main schema definition does not describe every column the work order table actually holds. Nine columns are missing: the CLR record, the general task NPA, the IR log, the service type, the subscriber's first name, the template the order came from, the title code, the trouble record, and the date the order was assigned. Because the schema leaves them out, code that relies on it cannot read, write or document these columns. The schema should describe all nine with suitable types, sizes and descriptions, so that it matches the real table again.

Right now the work order schema class declares a Fields enum that ends at PowerGroupGUID, and its field-building function adds one DBField per enum member, each keyed by the member's ToString. Anything that walks m_DbFields therefore knows nothing about the nine extra columns. The fix is to append each column to the enum and register a matching DBField. The enum names have to be spelled exactly like the columns, because the field name comes from ToString. Other schema classes probably have the same gap, such as the assignment, dial plan number, set main, project and late payment action tables, and they should be brought up to date the same way.

I am making every new field non-required, since existing rows will not have values for them. I am leaving the default arguments empty instead of copying the DbFieldDefault.Other pattern the neighbouring lines use. That is a deliberate choice, and it is worth confirming that empty defaults behave as intended when the schema is compared or synced. GUID and DateTime fields take no size. The string fields get explicit lengths: 10 for GeneralTaskNPA, 50 for SubscriberFirstName and 50 for TitleCode. These lengths should still be checked against the real column widths. I am also not wiring any of the GUIDs to a relationship object. Adding relationships would need the target tables' relationship helpers and is a separate decision.

A test should build the work order field list and check that each of the nine names is present, with the expected type, the required flag set to false, and the stated string lengths. It should also check that every enum member still has exactly one DBField, so that the two lists stay in step.